The quest test harness cannot yet check the story beats of the later quests. Its automated player closes narrative popups without noting what they said, so a test cannot assert which narratives appeared or in what order. It also ignores villains and bosses and only fights the heroes' monsters, so a quest that ends on a boss cannot be played through to a win. Tests also need a way to observe the screen on every frame while the game runs, for example to see a boss's name or its music. Quests 8 to 11 need tests that pin down these narratives and the boss fight.

At present `Answer` counts frames and acts only when the count is a multiple of 20. On those frames it clicks whichever of its known buttons exist, and it sends a Space key if "Narrative(Clone)/Centered" is found. The narrative's text is never read. `PlayToTheEnd` chooses a target from `Phases.Heroes.SelectMany(h => h.Monsters)` and filters with `OfType<BaseMonster>()`, so villains in `Phases.Bosses` are never attacked. A quest won only by killing its guardian would just wander to edges until the turns run out.

I'll keep the texts in a protected `Narratives` list. On the frames when the narrative is present, `Answer` reads the `TextMeshProUGUI` text of "Centered" before it sends Space, and appends it only if it differs from the last entry. The same popup can still be on screen a few answer frames later, before Space closes it, and without that check it would be logged twice. The catch is that two separate narratives with identical text in a row would collapse into one entry. That seems acceptable for story text. I also restructure the method to return early when no narrative is present. I'm adding a `Watch` action that runs at the top of `Answer`, before the frame throttle, so it fires on every frame. That lets a test watch transient things such as the villain's name in the HUD or the boss music. For targeting, I concatenate `Phases.Bosses` before the `OfType<BaseMonster>()` filter. This probably relies on villains deriving from `BaseMonster`, which I should confirm. Otherwise the filter would quietly drop them.

The tests should pin down the exact ordered `Narratives` for quests 8 and 9. They should also check that quest 9's victory narrative comes before the chest screen, that quest 10's narrative shows back on the map, and that quest 11's guardian is named, takes its turns, and that its death wins the quest.